The family-creation code in Town is hard to read. The name parameter of CreateFamily is spelled "fNname", which looks like a typo. The house a family gets is held in a variable called "bigHouse" even when it is a cheap house. The list of families read back during load is called "unloadedFamilies", which says the opposite of what it holds. I want these names to say what they mean, so that whoever next works on house assignment or save loading is not misled. Nothing about how families are created, housed or loaded should change.

CreateFamily takes the family's name as "fNname". It uses that name for the GameObject's transform name and for Family.familyName. It also uses it to skip housing for "Church", "Town Watch" and "Saxon Army". For everyone else it picks a house. With wealth of 1000 or more and a free medium house, it takes one at random from medhouses. It takes one from cheaphouses instead if wealth is under 1000, or if no house was picked yet and medhouses is empty. The chosen house goes in a local called "bigHouse". That name is wrong whenever a cheap house is chosen, and it invites someone to think only medium houses flow through it. In the load path, the list from ES2.LoadList<Family> is called "unloadedFamilies", but it holds families that have just been loaded from the save.

This is purely a naming fix. I will rename the parameter to familyName, the house local to newHouse, and the loaded list to savedFamilies. I considered splitting the house selection into two separately named variables, one for medium and one for cheap. But the cheap branch depends on "no house picked yet" through that single variable, so keeping one variable with a neutral name keeps the logic identical.

The rename has to reach every use so the code still compiles. For familyName that means the transform name, f.familyName, and the three institutional comparisons. For newHouse it means the random picks, the Remove calls, the truthiness checks, and the assignments to f.familyHome, family and forSale. For savedFamilies it means the ArrayList copy in the foreach. The parameter shares its name with the field Family.familyName, but that field is always reached through f, so there is no clash. Callers pass the argument by position, as the load path does, so the rename does not affect them. Still, any call site elsewhere that uses a named argument for fNname would break, and I need to search the project for one.

No behaviour changes, so a test only needs to confirm the same results as before. The tested behaviour should cover four things. A family with 1000 wealth gets a medium house while one is free. A poorer family gets a cheap house. A wealthy family falls back to a cheap house once no medium house is left. The three institutional names get no home. Loading a saved town should still recreate each family with its start values.